The bindings code that builds list rows does not compile. It refers to `StringTable.Text203` as if it were a property, but the string table entries are methods. It also relies on names that have no alias in this file. This code needs to build again so that the favorites panels can be used.

When `run` is null, this row builder returns a list made of the name followed by three copies of `StringTable.Text203`. That text fills the kind column, the IsInterSpan column and the applied-curve-side column. Their order is not the header order for columns 2 and 3, so the placeholder value probably needs to look the same in each. The string table exposes its entries as methods, though. Other files call `StringTable.Text255()` the same way. So the bare member access fails to build. I'll call it as `Text203()` in all three places. I won't cache the string in a local, because the other files call the methods inline.

The same build work adds using-aliases across the bindings and panel files. `ListEntry` points to `Stairs.Favorites.StairPlatformSettings` and `ItemKind` to `App.Utilities.ProfileShape`. This file also needs `FavoriteSelectionKind` for `App.Utilities.Tier`, and it should declare the aliases the same way as its siblings. A build is the main check here. A small test should also confirm that a null `run` gives the name plus three Text203 values, in that order.